The CMP certificate announcement message classes pass bare numbers such as 16 and 15 to the base constructor as the body type. A reader can't tell which CMP body type each number means, and it is easy to mistype one. The type should be expressed by name so that its meaning is clear and it stays consistent with the shared definition.

Both constructors of CMPCertificateAnnMessage, the one taking a certificate and the empty one used before decodeBody, call base(16). The sibling CMPCAKeyUpdateAnnMessage does the same with base(15). The numbers are correct body type tags, but nothing near them says so. The base class, or something it inherits, probably already exposes named body-type constants, and I will point both constructors at CERTIFICATE_ANNOUNCEMENT. I'll give the key update class the same treatment using KEY_UPDATE_ANNOUCEMENT. That name has an odd spelling, and I'll keep it as it is declared rather than rename it. Renaming would touch other files and is a separate change.

I could add a local constant in each class, but that would copy the table and could drift from the shared one, so I'll reuse what the hierarchy provides. Before relying on it, I still need to check that CERTIFICATE_ANNOUNCEMENT really equals 16 and is reachable from these constructors. Other message classes probably use literals too and should be converted the same way. A test should construct each message through both constructors and assert that the body type is unchanged, so 16 for the certificate announcement and 15 for the CA key update, and that encoding and decoding still round-trip.